The slider control's bindable property setters cast every value to object before handing it to SetValue. The cast adds noise and is inconsistent with how the other controls probably write their property wrappers. The setters should read cleanly, with no change in behaviour for bindings or callers.

Right now LeftText, RightText, OnSliderValueChanged and Value each call SetValue with an explicit cast to object. SetValue already takes an object parameter, so the cast is redundant. For the strings and the ICommand it is a plain reference conversion. For Value, which is a double, the cast boxes the number, but passing it straight in boxes it the same way. Dropping the casts therefore changes nothing at runtime. The getters keep their casts from GetValue, because those casts are actually needed.

I am not introducing a generic helper or any other restructuring. That would touch more than this cleanup needs. The OnValueChanged callback stays as it is. Other controls may carry the same pattern and probably deserve the same pass, which I'll check. No new test is really needed. An existing binding test that sets Value and the texts and reads them back, and confirms the command still fires, is enough to show nothing regressed.